The REO components in MicControl stopped building against the current base classes and communication enums. The message filters compare against message-type values that are no longer the right ones. Init failures set a configuration-changed field directly and throw with an outdated error code. The components need to compile again and to follow the shared conventions, so that hardware replies and init errors are handled the same way everywhere.

In this filter component, the reply handler drops any message whose type is not CZCom_MsgType_Info, or that comes from the wrong node address, command number or CanProcID. The sibling components filter on a mix of other names: CZCom_DATAREPLY, czcom_ack_message, and CZCom_MsgType_Info. The single type they should all check for is CZCom_MessageType_CAN29. I switch this filter to that value and keep the address, command and PID checks as they are. During init, both failure paths write m_ConfigurationHasChanged directly. One path is a failed StartReadFilters, which returns false. The other is the general catch, which rethrows. Both should set the ConfigurationHasChanged property instead, probably so that whatever the base class does on that assignment also runs.

The catch block here and in the objective component still passes MTBErrorCodes.MICD_INIT_DEVICE. I change it to MTBExceptionCode.FinishInitError. I do not move to ControlWareMissMatch, which some siblings use, because FinishInitError keeps the init-failure meaning. The inner exception stays attached. A test should check three things: a CAN29 reply from the matching node and command gets processed, a mismatched PID is ignored, and a throwing init sets ConfigurationHasChanged and raises an MTBException with FinishInitError.